Search statistics for a catalog reopened from disk cannot count some categories from the database. Categories such as file type, variant name, place, date, resolution, exposure and flash compensation, cropped, modified, PNG, raw and raster, and also watermark, are not handled when persistency is asked about them. For a reopened catalog, a prioritized file-type category should report per-extension variant counts prefetched from the database.

The persistency code has two switches over FilterCategoryType. The first returns true for categories it can serve, such as ItemNameLike, ColorspaceProfile and CaptureSession, and false for None, CustomResolution and the aspect-ratio ones. The second returns false for HasTable, HasUnrenderedElements, HasThumbnail and others. Both end in a default that throws ArgumentOutOfRangeException. Cropped, Modified, Png, Raw, Raster, Filetype, VariantName, Place, Date, Resolution, ExposureCompensation and FlashCompensation appear in neither switch, so any query about them throws. Watermark is missing from the first switch as well. Collections now expose fast stats through the document, so these categories reach the switches and the exceptions surface.

I am listing each category explicitly instead of loosening the default, because the throw is useful for catching values added to the enum later. The twelve categories go into the true group of the first switch and the false group of the second. Watermark goes into the first switch's false group. I should still check that the SQL side, with GETIMAGEEXTENSION for file type, actually produces values for each category I mark true. The test host needs a way to set prioritized categories. The test should build a catalog with two JPEGs and one PNG, persist it, reopen it with Filetype prioritized, and wait for WasPrefetchedFromPersistence. It should then assert two ".jpg" and one ".png", compared case-insensitively.